On the confirm-email screen, typing the same address twice with different capitalisation leaves the Submit button disabled, even though the form itself treats the two as matching. Users should be able to submit when the addresses differ only in letter case.

Right now the SubmitEmailCommand's can-execute predicate requires both fields to be non-empty and then compares Email with EmailConfirm using a plain Equals. That comparison is case-sensitive. The existing comment says IsFormValid accepts addresses that differ only in case, so the two checks disagree. Someone who types their address in capitals the second time sees a valid form but a dead button. The fix that fits is to give the command's comparison the same rule: Equals with StringComparison.OrdinalIgnoreCase. Ordinal rather than culture-aware avoids locale quirks, which suits email addresses. I also update the comment so it no longer describes the mismatch. Trimming or other normalisation stays out of scope.

The emptiness checks run first, so Email is probably non-null by the time Equals runs. That is worth confirming. The UI flow test already types a wrong confirmation and checks for the EmailsDoNotMatch error. I will have it retype the address with ToUpperInvariant and assert that Submit reaches the payment page. That pins down that a case-only difference is accepted end to end.